In report scripts, the `!=` operator compares truth values, not actual values. So `Area != Side` is false when Area is 9 and Side is 3, and text such as "north" and "south" can't be told apart. It should report whether the two values really differ: numbers by value regardless of type, anything else as text.

Right now CalculateValueHelper runs Convert.ToBoolean on both operands, negates each and compares them. The comment says as much: 1 and 2 are both true, so they count as "not different." That's the whole bug. Any two nonzero numbers compare equal. Non-numeric text probably doesn't convert to Boolean at all, so `Area != "south"` can't work.

I'll read both values once. If both parse as Double from their string form, I compare them as doubles. That way a field's 3 and a computed 9 / 3 match even when one is text and the other is a double or int. Otherwise I compare the string forms. I'm deliberately not using Object.Equals, because boxed Int32 vs Double would differ. The existing test expecting false for `Area != Side` flips to true. A new test should cover text equal and unequal, and `Area / 3 != Side` being false when Area is "9". The invalid-marker case after these assertions still needs a check against the new logic.